Preset lower and upper limits on a measurement come out wrong, or are dropped, when the app runs under a locale that uses a comma as the decimal separator. Preset values should be read the same way on every machine, whatever the regional settings.

In MeasurementDescriptor, the preset lower and upper limits are read as text from _presetProperties and converted with the plain double.TryParse overload. That overload uses the current culture. Under a culture such as German, "1.5" either fails to parse, in which case the limit is not set, or the '.' is taken as a group separator and the result is 15. Preset data is stored text, not user input, so its format should not depend on the machine it runs on.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default overload accepts, so sign, exponent and thousands separators behave as before. Only the culture changes. Both the lower and upper branches need the same fix. The file probably needs a using for System.Globalization, which I still need to check. A test should set a comma-decimal CurrentCulture, load presets like "1.5" and "-2.25e3", and check that the exact limits are set.